Buying a locked land plot doesn't work. The terrain window opens without saying which plot it is or what it costs. The buy button doesn't charge coins or open the land. Even if a plot were opened, it would lock again after a restart. Players should be able to pay coins for a plot and keep it across sessions.

The Profile class keeps each part of the save under its own PlayerPrefs key. Load reads the player, the items and then the entities. Save writes the other parts up to storage. Nothing records which terrains are open, so the enTerrs flags in Terrains reset whenever the game starts. On the Terrains side I plan to store the open plot ids as a comma-separated string. Profile then only needs to write a new "terrains" key in Save and read it back in Load. I keep it as its own key, like the other parts, rather than folding it into the entities JSON. I restore it before Entities.LoadEntities, probably so that anything placed on an open plot loads against the correct flags. An empty or missing key should leave every plot closed. I also update the class summary to list terrains among the keys.

The window itself has to be given its plot, charge the plot's price, and open the coin bank when the player can't afford it. When the purchase goes through, hideTerrainWindow sets the flag and refreshes the colliders. The test should cover these cases. With too few coins, the bank opens and plot 1 stays locked. With enough coins, the price is taken and the window closes. After a restart, the workshop on the plot should still respond.